The main Repertorium window offers only some of the views the office needs. There is no view of the register's deeds as a whole, no way to open past days of the register from the archive, no place to issue invoices for deeds, and no cash view. The current "Czynności" button opens the deed-adding form. Users want separate views for deeds, adding deeds, the archive, invoices and the cash desk, each reachable from the window's view toolbar with its own icon, so daily office work stays in one window.

Right now the constructor of the main form registers each view through DodajWidok, giving the enum value, a caption, an icon and a factory delegate. The "Czynności" caption belongs to RepertoriumView.DodawanieCzynnosci and creates a DodawanieCzynnosciPanel. Both "Czynności" and "Repertorium dnia" therefore open the same adding panel. Nothing is registered for the archive, invoices or cash, so those panels cannot be reached from the toolbar.

I will keep the existing pattern and register more views, not build a separate menu or launch the panels from elsewhere. "Czynności" moves to a new RepertoriumView.Czynnosci backed by CzynnosciPanel. DodawanieCzynnosci keeps DodawanieCzynnosciPanel under the caption "Dodawanie czynności". I am adding Archiwum with RepertoriumPanel and the ikona_otworz icon, Faktury with FakturaPanel and the faktura icon, and Kasa with KasaPanel and ikona_kasa. This means the enum needs the new members and the resources need the faktura and ikona_kasa images, which I still have to check or add. Order matters because it probably decides the toolbar order, so each new entry goes next to the view it relates to. RepertoriumDniaDzisiejszego still creates DodawanieCzynnosciPanel, and I am leaving that alone.

The test table that maps each RepertoriumView to its panel type has to get the four new entries, so it checks that every button opens the right panel. FakturaPanel refreshes its deed list whenever it becomes visible, so switching views back and forth has to work with it. An archive test should open the archive tab inside the deeds view, pick a day, show its deeds and balance, save an edit, and print a copy.